The tree of our own devices attaches its data (node kind, department, printer model in the company) through a member called EvroMex. The name says nothing about what it holds, and it appears in every handler that reacts to the selected node: toner stock, printer settings, department and device editing, the booking dialog and node lookup. The member should get a clear, project-appropriate name, applied consistently everywhere it is used, with no change in behaviour. Selecting a device or department node must still open, load and edit exactly what it does today.

In this file, two handlers cast tV_eigeneGeraete.SelectedNode to myTreeNode and read its EvroMex member. The first checks whether KnotenArt equals "Gerät". If so, it passes DruckerModellinFirma.DruckerModellSQLID to Lagerbestand_DruckerZuTonerAnzeigen, and then uses the count from Tonerbestand_anzeigen to decide whether to prompt. On the branch that switches to the printer settings tab, it looks the model up with Finde_Zeile_in_DGV and loads it with DruckerModell_laden. The second handler does the same lookup and load, but only when the node is a device and dgV_DruckerModelle has rows. The logic is fine. The only problem is the member name, which is unclear and tells a reader nothing about the node payload.

I am renaming the member itself to PepperTools rather than adding a second property that forwards to it. An alias would leave two names for the same data, and the old one would keep turning up in new code. Since every access is a plain field or property read, a straight rename changes no behaviour. The string comparisons against "Gerät" and "Abteilung", the single & operator in the second condition, and the order of the tab switches and loads all stay exactly as they are.

The rename has to reach every user of the member at once, or the project will not build. Beyond this file, that means the department and device editing code that fills the text boxes and builds the SQLite parameters, the booking handler that opens Form_Buchung with DruckerModellinFirma.SQLID, and FindNode, whose comparison and doc comment both mention the member. The myTreeNode class that declares the member also needs a look and must be renamed in step. I will also search the whole project, comments included, for any leftover EvroMex so nothing refers to the old name.

A test should confirm that nothing changed in behaviour. Selecting a device node should still show toner stock for its model and, on the settings path, load the matching printer model. Selecting a department node should still fill the department fields. FindNode should still return the department whose SQLID matches the device's AbteilungSQLID, or null when none does.